The sign-in and login-screen tests press buttons by calling their click handlers directly, and one test switches the home page tab by calling the page-switch method. That skips what a player actually goes through: a button that is hidden, disabled or covered would still "work" in the test. The tests should press controls the way a player does, so they fail when a button cannot really be reached. The comment on the helper that calls the game's sign-in entries directly should also say why those entries, unlike the buttons, are still called directly.

Right now every button press in these login tests goes through `onClick.Invoke()` on a Unity `Button`: the server list confirm and row buttons, the prompt's `confirm1Button`, `confirm2Button` and `cancel2Button`, the captcha confirm, the coupon popup confirm, `loginThird`, the control menu's `btnToggle` and `btnNotice`, the notice's `btnClose`, and the personal page's user info and log-out buttons. Invoking the event list calls the listeners no matter what state the button is in. It does not check whether the button is interactable, whether its object is active, or whether another window is drawn on top of it. So a test can pass against a screen the player could not actually use.

The tab switch has the same problem, and worse. The test calls `UIManagePage.ShowPage(PageType.PagePersonal)`, a method on the page manager, so it does not even go through a button. If the tab button for the personal page were missing, disabled or wired to the wrong page, the test would not notice.

The harness already has `GameRun.Tap`, which the other tests probably use. I expect it drives a press the way input would, so it respects reachability and interactability; I should still look at it to confirm exactly what it checks before I rely on that. I will replace each direct invoke with `GameRun.Tap(button)`. For the tab I will find the entry in `tabButtons` whose `pageType` is `PageType.PagePersonal` and tap its `itemButton`. I use `Single` so that a missing tab, or a duplicate one, fails loudly instead of quietly picking one. I considered adding a reachability assert next to each `Invoke` call instead, but that repeats the same check at every call site. Going through one tap helper is shorter and matches the other tests.

Some edge cases need care. In the server list test, the first confirm happens while a stopped server is selected. It has to produce the maintenance toast, so that confirm button must be tappable even though the resulting sign-in is refused. The coupon popup must be on top and accepting input when its confirm is tapped. `loginThird` is tapped right after a flow fails, so the login list has to be fully back and not covered by a leftover prompt. If `Tap` refuses any of these, that is either a real game issue or a test that tapped too early; I will not loosen the helper to hide it. The prompt's confirm and cancel buttons are shown in specific layouts (`confirm1Button` versus `confirm2Button`/`cancel2Button`), so tapping them also checks that the right layout is visible.

The `SignIn` helper stays as it is. It reflects into the internal `LoginManager` for the phone-code, device and saved-token entries, because no button on these screens leads to them. I will reword its comment to say exactly that, so nobody later "fixes" it into a tap, or treats it as the pattern for the buttons. Text fields such as `inputCaptcha.text` and `inputCoupon.text` are still set directly, since this work is about presses and not typing.

After the change, each test should still reach the same outcomes it does today: home reached, the same toasts, the same request counts and sent payloads, and `Engine.ExceptionCount` staying at zero. The only difference is that every press has to be possible for a real player. The personal-page flow must still lead to `RequestUserInfoC` being answered and to `btnUserInfo` on `UIPagePersonal` being tappable.